Right now any web page open in the user's browser can connect to the local signing tool's WebSocket and drive it. Only pages whose origin the deployment lists in configuration should be able to. Local programs that connect without a browser must keep working.

Today the Fleck server's OnOpen handler accepts every connection and just prints "Open!". Browsers always send an Origin header naming the page that opened the socket, so checking it is the natural place to decide who may talk to the tool. Non-browser local clients usually send no Origin. I let an empty or missing Origin through rather than rejecting it, so those clients don't break. I read a comma- or space-separated AllowedOrigins setting through ConfigurationHelper.GetAppSetting. An origin not in that list gets socket.Close() and an early return.

The match is exact but case-insensitive. That means scheme, host and port must match the entry exactly, and a trailing slash in the config entry would not match. I still need to check two things. First, what GetAppSetting returns when the key is absent, since a null value would make Split throw inside OnOpen. Second, whether OnMessage can still run briefly on a socket I have just closed. Tests should cover four cases: a listed origin stays open, an unlisted one is closed, a differently-cased listed one is accepted, and a connection with no Origin header stays open.